The active energy and active power readings in the energy-meter view for DiiA devices are wrong. The third and fourth displayed values (the active energy counter and active power) are decoded from the wrong places in the message payload, so the unit prefixes, multipliers and numbers they show do not match what the device reports. Please make these two readings decode from the correct fields so that users see the device's real active energy and power. Installers rely on these values for commissioning and diagnostics.

In `ActiveEnergyScript`, each reading takes a signed scale factor and a counter from `message.Data` using `EnergyCounterConverter.ExtractBytes`, called with an offset, a length and a trailing 3. The energy factor comes from offset 3, one byte, cast to sbyte. The energy counter is six bytes at offset 13. The power factor is one byte at offset 26. The power value is three bytes at offset 17. These offsets do not form a consistent layout. The power value overlaps the end of the energy counter region, and the power factor lies far away from its value. The readings shown are therefore garbage.

In a consistent layout each factor byte sits just before its counter. The energy factor is at offset 4 with six counter bytes at offsets 5 to 10. The power factor is at offset 11 with a four-byte power value at offsets 12 to 15. The power field also grows from three bytes to four, so `DecodeEnergyCounter` must handle a four-byte input. That still needs a check, along with how it treats any reserved "no value" pattern at the new width. I am only fixing offsets and lengths here. The factor handling through `GetUnitSymbol` and `GetMultiplier` stays the same, and so does the trailing 3 passed to `ExtractBytes`, which I leave untouched.

Other scripts that read this memory area probably share the same base, and their offsets may need a look too. A test should build a payload with known bytes at offsets 4 to 15. It should then check the energy unit prefix, multiplier and six-byte value, and the power unit prefix, multiplier and four-byte value. It should also include a negative factor so the sbyte sign handling is covered.